The dispatch code has a method called WorkFlag that shares its name with the WorkFlag property on each worker entry, and a companion method called noWorkFlag. Lines such as "item.WorkFlag != 0" followed by a call to WorkFlag(item, ...) are hard to read, and some comments refer to a "WorkFlag2" that does not exist. Both methods should have names that say what they do: one gives a worker a waiting auto-dispatch order, the other serves the first waiting-clock order. Assignment behaviour must stay exactly the same. The goal is only to make the scheduling loop readable and safer to maintain.

In the scheduling loop, each worker with status 5 takes one of two paths. If its WorkFlag property is non-zero and i_first_wait_clock is not 1, the loop calls the static method WorkFlag with a fresh snapshot of m_waitForClockProjectList. Otherwise it calls noWorkFlag first. It then calls WorkFlag only if v_prestore_item_key is still empty-free, meaning not empty, and the worker's WorkFlag is 1. The method WorkFlag hands out one waiting auto-dispatch order. On a retry it removes the order it just tried from projectList and calls itself again. noWorkFlag serves the first waiting-clock order. The trouble is naming. The method and the property are both called WorkFlag, so every branch reads as if it tests and calls the same thing. The comments add to this by mentioning "WorkFlag2", which probably means noWorkFlag.

I am going to rename the methods to AssignAutoClockOrder and AssignWaitingClockOrder. I am not renaming the property. The WorkFlag field on worker entries is checked against 0 and 1 all over the loop and is set when an order is placed, so it is far more widely used. Its meaning as a flag is also reasonable. The problem is that the methods borrowed the property's name. Giving the methods verb-style names fixes the ambiguity with the smallest footprint.

Every call site has to follow the rename. That covers the two blocks of call sites in this file, inside the per-worker loop and in the single-worker path that works on m_item. In the other file it covers the recursive calls inside the auto-dispatch method. It also covers the places where that method falls back to the waiting-clock method: when an order already carries a called staff member, and in the two else branches. Comments that name the methods need to change too. That includes the "WorkFlag2" reference, the note that the fresh snapshot is what the auto method sees, and the note on the WorkFlag = 0 reset that mentions the checks at the top of both methods. Comments about the property, such as "WorkFlag 0" and "WorkFlag 1", stay as they are. The methods are public static, so I still need to search the rest of the project for other callers before I consider this finished.

This is a pure rename. Argument lists, the empModelInfo default and every condition stay the same. Tests should confirm that the order of calls is unchanged. A flagged worker with i_first_wait_clock not equal to 1 should go straight to auto assignment. An unflagged worker should go through waiting-clock assignment first, and on to auto assignment only when a bill key is present and WorkFlag is 1. The recursion should still stop once projectList runs out of candidate orders.